Several return statements in the WCF_Ixdato.DA data-access code end with a doubled semicolon, such as "return query1; ;" in the transfer kardex query and "return true; ;" in the purchase-order sync updates. This is harmless but noisy, and it trips analyzers. Tidy these to a single terminator.

The kardex method joins tbl_transferencia_detalle with tbl_transferencia. It filters on estado 4 or 3, the fechafin range and the destination local, groups by insumo and returns the ordered list. It then ends with "return query1; ;". The second semicolon is an empty statement after the return. It compiles, probably with an unreachable-code or empty-statement warning, and has no effect at runtime. The purchase-order sync methods that set nsincronizado to 1 on tbl_ordencompra and tbl_ordencompra_detalle have the same stray semicolon after "return true;".

I will remove only the extra semicolon in each place and leave the queries, filters and catch blocks exactly as they are. I am not reformatting the long LINQ chain, because that would blur a purely cosmetic cleanup. Behaviour is unchanged, so no new test is needed. Existing callers should get the same lists and booleans, and a clean build should confirm the warnings are gone.